When a queued spell finally fires, the magic it uses is read from the interface's current player or enemy magic at that moment, not the magic that was queued. If that selection changes during the spawn delay, the wrong spell stats get applied. Each spell should carry its own magic.

Right now the code that queues a spell fills in the spell info with the target, the delay and the cost from magic_stat.ActivationPrice. The stats are not stored with it. When the delay is up and the prefab is instantiated, SetMagicStat is given CurrentMagic or EnemyMagic, depending on SpellInfo.PlayerAttack. Those are shared fields, so anything that changes them between queueing and spawning makes the spell use another skill's stats, even though its cost was already taken from the right one. The cost is already kept per spell, so keeping the stats the same way is consistent. Then the spawn step no longer needs to branch on PlayerAttack at all.

I'll add a MagicSkillStat field to the spell info class, set it to magic_stat right next to the cost, and pass it straight to SetMagicStat. Any other place that builds one of these info objects would be left with a null magic. I still need to look for other constructors of it and for code that depends on CurrentMagic being read at spawn time. A test should queue a spell, change the current magic before the delay elapses, and check that the spawned MagicSpell still has the queued stat.